Several shared enums used by the add-ins (icon styles, library types, task panes, configured-library update modes) each carry second names for the same value. Examples are Type1 to Type7 for the icon styles, and Map, Icon or FileTemplate for the libraries. Because one value has several spellings, callers read inconsistently and it is hard to tell which member is meant. Each value should have exactly one name, and every caller, including the Excel ribbon and context-menu actions, should use it. Icon style menus, library buttons and the default library must keep behaving exactly as they do now.

Right now the Excel action handler uses the alias spellings everywhere. The icon style context-menu entries, ITEM_1 through ITEM_7 for group, shape and free-form icons, call `shapeIconsManager.UpdateStyle` with `ShapeIconStyle.Type1` through `Type7`. The insert buttons open the library pane with `LibraryType.FileTemplate`, `Icon`, `Picture`, `Chart` and `Map`. The `btnDefaultLibrary` toggle also passes `Map`. All of these work only because each enum defines those names as extra members equal to a canonical one, and the enum summaries say so outright ("Some callers name ... differently").

The problem is the enums, not this handler. An enum member that exists only as another name for a value gives a reader two words for one thing. It invites a third alias the next time someone guesses a name. It also probably makes any name-based output, such as `ToString` in logs, pick whichever name .NET happens to choose. I want each enum reduced to its canonical members, with every caller spelling that member out. The other option the code suggests is to keep the aliases and mark them obsolete. That would leave the ambiguity in the type, and the number of callers is small enough to fix directly. In this handler that means mapping by rank. Type1 is `FillBackgroundNoOutline`, Type2 is `NoFillOutlineBackground`, Type3 is `FillAndOutlineBackground`, Type4 is `FillNoOutlineOrBackground`, Type5 is `FillOutlineNoBackground`, Type6 is `FilledOutlineBlackOrWhite` and Type7 is `SingleColor`. On the library side, `FileTemplate` becomes `Templates`, `Icon` becomes `Icons`, `Picture` becomes `Pictures`, `Chart` becomes `Charts`, and `Map` becomes `Maps`.

Behaviour should not move at all. Every alias was declared as equal to its canonical member, so the value handed to `UpdateStyle` and `ToggleLibraryPane` is identical before and after. The only real risk is a wrong mapping while renaming, especially in the seven icon styles. There I take the target from the alias declaration itself, not from the menu order, and I keep the numbered item labels untouched.

Dropping the aliases breaks every other caller at compile time, which is useful because the compiler lists them for me. Besides this file, I know `ToggleLibraryTemplatesPane` uses `LibraryType.Template`, and the Excel inserter's `DefaultLibrary` returns `LibraryType.ExcelMaps`; both become the plural canonical names. `TaskPaneEnum` loses a long list of aliases such as `Mekko`, `Sankey`, `Waterfall`, `Explorer` and `PuTaskPaneWord`. `ConfiguredLibraryUpdateMode` loses `New`, `Remove` and `Update`. Any code using those needs the same treatment, and I'll build the whole solution to catch the rest.

The compiler cannot catch names looked up as text. If anything parses these enums by name, for example `Enum.Parse` on saved settings, ribbon XML tags or task pane identifiers, a stored "Map" or "Type3" would stop resolving. That still needs a look before I drop the aliases. Numeric persistence is unaffected, because the canonical members keep their values.

For tests, I want each icon style menu item, for all three shape kinds, to pin down the exact `ShapeIconStyle` passed to the icons manager. Each insert button and `btnDefaultLibrary` should pin down the `LibraryType` passed to the pane toggle, and the Excel default library should be `Maps`. A small reflection test over these enums, asserting that no two members share a value, would also stop aliases from creeping back.